In the POS tab control, clicking a tab or selecting one by key highlights it, but the selected-tab property still returns the Tag of whatever tab the stored index points at. Reading the selection after a click or keyed selection should return the tab the user actually sees highlighted.

Right now the selected-tab getter returns pnlBody.Controls[_seletedIndex].Tag. In tabBtn_Click, the loop over the tabs sets SeletedTabBackColor and SelectedTabForeColor on the clicked one and presumably restores the other colours elsewhere, but it never updates _seletedIndex. The keyed selection path goes through tabBtn_Click too, so it has the same gap, and the comments there and on the getter even describe this mismatch. The cause is simply that the highlight and the stored index are kept separately and only the highlight changes.

The fix is to set _seletedIndex = pnlBody.Controls.IndexOf(sctl) in the branch that highlights the chosen control. That way both the click path and the keyed path stay in sync from one spot, with no separate assignment in the key setter. I'll also reword the two comments so they say selection updates the index. The getter still throws when there are no tabs or the index is out of range, and I'm leaving that alone. A test should select by key, then click a different tab, and check that the getter returns each chosen tab's Tag in turn.